Several data services are being rewritten to read their XML records attribute by attribute instead of going through XmlSerializer. The shared XML reader cannot yet read everything those records hold: ushort ids that must be present, decimals with a fallback, time-of-day values, colours, and enums identified only by their Type. Each service would end up with its own parsing code. The reader should handle these cases in one consistent, culture-independent way.

Today the reader has a lenient ushort getter that returns 0 when parsing fails, an int getter, and the plain string getters. Some services parse decimals inline with decimal.Parse under the invariant culture, and others write their own uint helpers. I want the reader itself to offer a strict ushort getter built on GetAttribute, which probably throws when the attribute is missing, for keys that must exist. Next to it go a decimal getter that falls back to a caller-supplied default, a getter for WK.Hora, a colour getter and an enum getter that takes a Type. The Type version is for callers that only know the enum at runtime, so it returns object. Numbers are always parsed with CultureInfo.InvariantCulture, because a machine set to a comma-decimal locale must still read what was written.

The edge cases need care. For decimals, the default covers both a missing value and one that does not parse. For colours, an empty string returns the default, and anything else goes to ColorTranslator.FromHtml, which accepts both "#RRGGBB" and colour names, the two forms XmlSerializer writes. For enums, a missing attribute gives the type's zero value, but an unknown name still throws from Enum.Parse. That is intended, so corrupt data shows up. Enum.Parse also accepts comma-separated flag names. I still need to check that WK.Hora.Parse accepts an empty string. Tests should cover each of these: a missing value, a bad value, and a decimal read under a non-invariant thread culture.